In IconDrawer, the code that rotates the four corner offsets of a tapered quad calls the Vector2 helper by an unclear name, asot, and the same call appears in other drawing code. It should read as the standard transform-by-quaternion operation so the geometry code is understandable and consistent across the drawing helpers.

In IconDrawer, the corner-building code makes a Quaternion from an axis and angleInRadians. It then rotates four offsets through Vector2.asot: startLeft, startRight, endRight and endLeft. Each offset is half of startWidth or endWidth along X, with Y set to zero. The name asot says nothing about what it does. The same pattern sits in DrawingHelpers, both in the tapered segment code and in the outline rotation loop. I am renaming the static helper to Transform, which matches the familiar Vector2.Transform(vector, quaternion) form. I am not adding a wrapper, because that would leave two names for one operation.

This is a rename only. The arguments, the order of the corners and the rotation itself stay the same. So the SKPoint values built from these vectors should not change. The definition of Vector2 and every caller must move together, or the build breaks. I still need to search the whole project for any remaining asot call sites. A test would rotate a known vector, such as (w/2, 0) by a quarter turn, and check that the result is the same as under the old name.